Objects in the Weltano.Pki wrappers, starting with Smime, leak their native handle when they are never explicitly disposed, because the finalizer frees nothing. Undisposed objects should still have their native resource released at finalization, while explicit Dispose keeps working as before.

Right now Smime's Dispose(bool) does all its work inside the disposing branch. The finalizer calls Dispose(false), so WeltanoPKIMsgFreeMime is never reached and the handle leaks. The disposed flag is also only set on that branch. The fix is to free the handle whenever it is non-zero, whatever the value of disposing. The flag should be set on both paths. The usual pattern keeps managed cleanup inside the disposing branch, but this class owns only an IntPtr and no managed resources. A native free is exactly what a finalizer is allowed to do, so dropping the branch is fine. The guard plus zeroing still keeps a second call from freeing twice. The finalizer comment has to be corrected too.

The same pattern exists across the library: TimeStamp, CertReq, the cert store, hash, JWE, sign/verify and SM9MasterKey. Each needs the same rewrite and matching comments. A test should show that an undisposed Smime gets its native free called once after a GC and finalizer run. It should also show that Dispose followed by finalization, or a double Dispose, never calls the free twice.